ItemServices carries imports it no longer uses, including debug, cutscene, collision, error and SDL namespaces. It also builds the linked-chest argument with a bare `new(...)`, so a reader cannot tell what type is being made. As neighbouring code is reorganised, this file should keep compiling cleanly and read unambiguously. Counting and removing items across linked chests must behave exactly as it does now.

When ItemServices handles a chest with `LinkedChests`, it loops over them in three places. Two loops add up quantities with `GetChestItemQuantity`, and one takes the needed amount out with `RemoveChestItem`. Each call builds its argument as a target-typed `new(info.World, linked)`. That works only while the compiler can infer exactly one parameter type. If another overload of either method also takes a two-argument constructible type, the call is probably ambiguous. Even now, the reader has to guess that the argument is a `WorldEntityInfo`. Writing `new WorldEntityInfo(info.World, linked)` at all three sites removes that dependence. I prefer this to renaming methods or adding casts, because it changes nothing about which overload is meant today.

I am also dropping usings the file no longer needs: `Road.Components.Debug`, `Road.Messages.Debug`, `Road.CutsceneActions`, `Murder.Core.Collisions`, `Road.Errors` and `SDL2`. Some of those namespaces may be shrinking or moving elsewhere, so stale imports could break the build or bring in conflicting names. I still need to confirm nothing in the parts of the file I am not editing relies on them. Behaviour should not change. A test should check that counts over linked chests still add up, and that removal stops once `remaining` reaches 0.